In the currency amount dialog, the check that at least one amount is entered is easy to get around. Typing "0" is shown as "0.00", so both amounts can be zero and still pass. Leaving one amount blank, which is normal when only the debit or only the credit applies, makes the save fail instead. Zero amounts should be rejected whatever their format, and a blank box should count as zero.

In BtnOK_Click the guard rejects the entry only when each of TxtMablaghArzBed and TxtMablaghArzBes is literally "0" or blank after trimming. The text handler reformats a typed "0" as "0.00", so that string never matches and a pair of zero amounts gets through. Inside the try, both boxes go to decimal.Parse after commas and spaces are stripped. The comment says an empty box throws and lands in the catch. So the ordinary case of filling only the debit or only the credit amount cannot be saved at all.

I'll compare values, not strings. The guard will treat a box as zero when it is blank or when its text, with commas removed, parses to 0. Zero is then caught in any format the handler produces ("0", "0.00", "0.000"). When the amounts are assigned, a blank box becomes 0 outright and only non-blank text goes to decimal.Parse. The catch then only deals with text that really cannot be read. I'll update both comments to match. Tests should check four cases. "0.00" in both boxes is rejected with the enter-amount message. One box blank and the other "1,250.00" saves as 0 and 1250.00. Both blank is rejected. A nonzero value in either box passes. The Fee parsing and the rest of the save stay as they are.